The mapping code that builds the EDI XML elements (LM, LQ, N1, N2, N3, N4, G61 and similar) puts an explicit System.Collections.IEnumerable cast in front of every child-sequence object it passes to CreateElement. The casts add clutter to already long lines and hide what each element is built from. The same pattern appears in the other mapping files, so they should all be cleaned up together. The XML output must stay exactly as it is: same elements, same child order, and children still produced lazily when the content is enumerated.

Each branch that emits an element does the same thing. It calls fn::Core.CreateElement with a QName in the kofax edixml namespace and a freshly constructed sequence object, and it wraps that object in a (System.Collections.IEnumerable) cast. The sequence objects are seq12_join for LM, seq13_join for LQ, seq15_join for N1, seq16_map for N2, seq17_map for N3, seq18_join for N4 and seq19_join for G61. They are passed into CreateElement as the element's content, and the comments say that content is only built when it is enumerated. So these objects are probably already IEnumerable, and the cast does no work beyond documenting the parameter type.

That makes the casts noise. The lines are very long, and the cast sits between the QName and the part a reader actually cares about, which is the join or map and the sequences it receives. The other mapping files repeat the same construct for ST, BRC, AAA, NTE and the N1/N2 builders. The cleanup only makes sense if it is applied the same way everywhere.

The natural fix is to drop the cast and let the implicit reference conversion happen. Two alternatives fit the code. One is to cast to a narrower type. The other is to add a typed helper around CreateElement. Either would bring more code, not less, and the aim here is only to remove noise. The argument lists stay exactly as they are. That matters because several of them are deliberately out of order. LQ passes var6 (F1270) before var5 (F1271) even though F1271 is filtered first. G61 passes var14, var12 and var13 so that the output is F365, F364, F443. Only the cast goes, and the comments about ordering stay accurate.

There is one real risk: overload resolution. With the cast, the compiler is forced to pick a CreateElement overload that takes IEnumerable. Without it, the compiler picks the best match for the concrete seq type. If Core has a CreateElement overload that takes a node or some more specific sequence interface, the call could silently bind to it and change the output. Before relying on this I need to look at the CreateElement overloads in Core and confirm that only the IEnumerable-accepting one applies. I also need to confirm that every seqN class actually implements IEnumerable, or the build will tell me which one does not.

The same edit needs to go into the other mapping files that use this construct: the galtarix-namespace variant, the one with ST/BRC/AAA/NTE, and the MappingMapTo835 N1/N2 builders. It probably also belongs in further files with the same shape. I will search for the cast across the project so none are missed. Nothing else in these methods changes. The state transitions, pos++ and return true all stay as they are.

A test should compare the serialized XML for a representative input before and after the change, byte for byte. It should cover every element touched here. It should specifically pin down that F1270 precedes F1271 under LQ and that G61 children come out as F365, F364, F443. It should also check that N2 and N3, which are emitted inside for-each branches, still repeat once per matching source node. Ideally, it should also confirm that the children are still not materialized until the element content is enumerated.